Several identifiers across the lobby and net code are misspelled or misleading. Examples are isShowVipAddStr, which reads like a boolean but holds the VIP top-up message text, isRewardGeted, SendBallInkoHeatInfo, WeaponUnclockHall and Destory. These names make the code harder to read and search. The wanted outcome is that they get clear, correctly spelled names, with no change to behaviour and with every caller and test still building.

In the lobby popup class the field isShowVipAddStr is a string. The VIP add-chip handler fills it with the formatted message about topping up gold coins. The popup check then shows it through MessageBox when it is non-empty, and the reset clears it to "". The "isShow" prefix suggests a flag, which is wrong. I'll name it vipAddMessage. Two other names are also confusing. ThreeDayGiftModel.isRewardGeted is set from today_state == 1, so isRewardClaimed is the honest name. SendBallInkoHeatInfo only sends get_pinball_info, so SendBallinkoInfo fits better; the "ballinko_heat" popup key stays as it is. I'm limiting this to renames rather than touching the logic. That keeps it a safe, reviewable sweep, even though some of the surrounding code could use restructuring.

Since these are public members, every reference has to move together. The three-day gift checks go in the lobby popup logic, in DelayShowPopUI and in the gift panel's Refresh and OnBtnGet. The vip message is set in the net handler, and the ballinko sender is called from PearlGiftBtn. The same sweep fixes the other misspellings: WeaponUnclockHall, Destory, ransKeyList, showTap, SubStractConch, HandleBenefitYestodayMsg and msgPearBankruptGift. OnMsgGameNotifyUpdate becomes OnMsgGameNotifyReport, matching the module_tip_report message it handles. Any serialized Unity fields or reflection lookups by name probably still need a look. Building the project is the main check. The existing GameNotify test must call OnMsgGameNotifyReport and still pass, which pins down that notify behaviour is unchanged.